When the program starts with a stored activation that is wrong, or one too short to be checked at all, it does not fall back cleanly to demo mode. A short code leaves the start screen text, the demo state and save.twa untouched. Even a code that fails the check is undone at startup, which resets the demo state afterwards. Any invalid stored activation should make the program run as Freeware/Demo, show "Fehlerhafter Aktivierungscode." under the current version text, and delete save.twa, so that the next start takes the demo path.

The form's load code calls aktspeichern(1) and then prüfungcode(), and right after that it unconditionally sets DEMO = 0. Whatever prüfungcode decided is overwritten, so even a stored code that fails the check starts in full mode. Inside prüfungcode there are two ways to fail. One is an explicit failure branch after the check, guarded by its own condition. It sets DEMO and ACTCODE to 1, writes the hard-coded "Version 20240220" text into Label1, deletes save.twa, and then exits the sub. The other is an error path: a code too short to be checked makes the character access raise. Execution then jumps to Fehlerbehandlung, which is empty, so none of the demo handling happens.

I want both failures handled by the same code. The failure handling moves under the Fehlerbehandlung label and the separate guarded branch and its Exit Sub go away. Falling through to the end now means failure, whether the check failed or the code raised. I think this is better than repeating the block in the error handler, because a single path cannot drift. The label text takes the shared VERSION value instead of the date string. Removing DEMO = 0 in the load code is part of the same fix. I still need to confirm that a valid code exits prüfungcode before the label and leaves DEMO at 0 without that reset. The comments about the short-code case should also be updated.

Tests should start the form with a stored save.twa holding a long invalid code, and with one holding a two-character code. Each should find DEMO at 1, save.twa gone, and Label1 equal to VERSION followed by the Freeware/Demo and error lines.